The DUCS amount-detail edition screens no longer build against the current helper. `DetailMontantsDUCSHelper.GetDetailMontantDUCSDatas` hands back the establishments list as a pure output. Both call sites here should follow that contract so the edition preparation compiles and gets a freshly produced list.

Two places in this form pass `_etablissements` by `ref` to `GetDetailMontantDUCSDatas`: the main preparation path and the nested data provider. In the main path, `_etablissementsAfterFilter` is then set to `_etablissements`. The helper is probably now meant to fill in the establishments itself rather than read what the caller passes. Callers passing `ref` no longer match its declaration. I'm switching these two arguments to `out`. The cancellation flags (`_isCancelled` and `_isCanceled`) stay `ref`, because the helper reads and updates them. Passing a field with `out` is legal, so no local temporary is needed.

One edge case still needs a look in the helper. With `out`, every exit path must assign the list, including an early return on cancellation. Whatever it assigns there, possibly null or an empty list, then flows into `_etablissementsAfterFilter` and the `Etablissements` property. I also need to search for any other callers of this method across the project. A useful test runs the preparation with existing establishments loaded, cancels midway, and checks that the list afterwards is what the helper produced, not the stale one.